The work-order processing code has misspelled and meaningless identifiers that make it harder to read and search. The private helper that checks whether an order's other processes have finished is spelled "CheckOrtherProcessStatus". Its local list is named "orterProcesss". The result of starting the fault-analysis flow is held in a variable called just "r". Please give these clear, correctly spelled names and keep the behaviour exactly the same. This is part of a wider naming cleanup across the work-order module, so that maintainers can find and understand this logic without guessing what the names mean.

In the processing service, a private method takes an Order, a process id, an optional isClose flag and an optional endTime. It fetches the order's other processes through _orderProcessRepository.GetOthersAsync. When all of them are Completed or Close and isClose is false, it logs and checks whether "work-order.fault.analysis" is enabled. If the device is crucial, it calls TryStartWorkOrderFaultAnalysisFlowInstanceAsync. The returned value feeds SetWorkflowTemplate and the order log entry. The logic is fine. The trouble is the names. "CheckOrtherProcessStatus" and "orterProcesss" are misspellings of "other processes", and "r" says nothing about what the call returns. Anyone grepping for "Other" misses these.

I'll rename the method to CheckOtherProcessStatus, the list to otherProcesses, and the flow result to instanceDto. instanceDto says it carries the started instance's data; its ProcessDefinitionKey and ProcessInstanceId are read straight after. I could fix the method name and leave the locals alone. But the locals are the actual readability problem inside the method, and they have no reach beyond it, so renaming them costs nothing. I won't restructure the nested conditions or change the null-forgiving usage on assetAndDeviceData. That would mix behaviour changes into what should be a pure rename.

The method is private, so the only callers to update live in this class. One sits in the completion path, after CompleteOrderProcessAsync, and passes false and input.FinishTime. I still need to search the class for any other call sites, for example in a close path that passes isClose true. A missed one would fail to compile, so the build catches it. Nothing outside the class can reference the method. The same sweep touches other files in the module, with renames like HasBindFormPermissions, excludeOrderId, orderDistributedCache and defaultForm. Those are independent, and I don't have to edit them together with this one.

No new test logic is needed, because behaviour doesn't change. Existing tests around completing a process should still pass. Those tests should cover two cases. In the first, completing the last open process moves the order to Audit and records a StartFaultAnalysisFlowable log with the instance id when fault analysis is enabled and the device is crucial. In the second, nothing happens while other processes are still open.